Creating a new inventory capture fails silently and leaves the screen stuck. When loading branches (sucursales) fails, the user is not told and the save button still looks usable. When the insert of a new inventory fails, nothing is shown, and the save button stays disabled, so the dialog has to be reopened to try again. Also, after moving on to the next screen, this activity is left in the back stack, so pressing back returns to a stale screen. Failures should be reported, retry should work without reopening, and navigation should not leave this screen behind.

Right now both completion handlers only act on the success branch, and their catch blocks are empty. If the branch-list call returns an error or throws, the spinner never gets filled, yet btGuardarNuevoInventario stays enabled, so the user can try to save with no valid branch. In BtGuardarNuevoInventario_Click the button is disabled to stop a double tap. The comment there admits it is never re-enabled, so a failed Proxi_InsertarNuevaCapturaInventarioCompleted leaves it dead. Separately, the navigation code calls OnDestroy() directly. That only runs the override's cleanup. It does not finish the activity, so it stays on the back stack.

For the branch load, I'll add an else on the error path and fill the catch. Both disable the save button and show a short Toast prefixed "Sucursales " with the error message. Saving without branches makes no sense, so disabling is the right state. For the insert, the same two paths re-enable the button and toast "Inventario " plus the message, which allows a retry. I'm keeping the disable-on-click guard rather than adding a separate in-flight flag, because the button state already does that job. The comment needs updating to say the button is re-enabled on failure. For navigation I'll replace OnDestroy() with Finish(). The framework then calls OnDestroy itself, so cleanup still runs once, not twice.

These completion events probably arrive on a background thread. Touching Enabled or showing a Toast there may need RunOnUiThread, and I should check how the other handlers run. Tests should confirm that a failed branch load leaves the button disabled, that a failed insert re-enables it, and that back navigation no longer lands on this activity.